The end page fails if the client service has no "motd" config item or returns nothing for it. The page should still render and treat the missing message of the day as empty text rather than erroring while loading it.

Today the page calls svc.GetWCConfigItem with the current culture's LCID and "motd". It then calls Replace on the result right away, to escape angle brackets and turn newlines into br tags, and caches it in Session under a key built from the two-letter language name. If the service returns null, the first Replace throws. Since the service proxy is being reworked across the web client, a null for an unset item is probably now a normal answer. Coalescing the returned value to an empty string keeps the escaping chain and the session caching as they are, and avoids a separate branch. An empty string is also what the main form probably already uses when the motd cannot be fetched, so both pages would agree.

The file also imports ixvevo.dae.autogen.client, which I drop. The other files are moving proxy types around, so I still need to check that nothing else in this file depends on that namespace. A test should pin down that a missing motd produces an empty, cached value and does not throw.